The local variable names in the skinned-mesh combining code say the wrong thing about what they hold. A skinned mesh renderer is called a "combiner". A whole part mesh is called "subMesh" or "targetMesh", and "targetMesh" is also the name of the output mesh parameter in the vertex-filling routine. Counters that add up index counts are called vertex or triangle counts. A dictionary from bone path to merged bone index is named as if it held bindposes. I want the names to match what each variable holds, so the bone-remapping and index-merging logic can be read and reviewed without tracing types. Behaviour must stay exactly the same.

Every local in these methods already does the right thing. The trouble is that several names point a reader the wrong way. In the loop that assigns inputs, each element of inputMeshRenderers goes into a variable called combiner. Its bones, rootBone, sharedMesh, sharedMaterials, quality and updateWhenOffscreen are then set. So it is a renderer, and I will call it meshRenderer. In the reference-gathering loop and in FillVerices, meshData.mesh is a complete part mesh: the code calls vertexCount, subMeshCount and GetIndexCount(j) on it. There it is called targetMesh and subMesh. The first name is the worse one, because FillVerices already takes a parameter named targetMesh for the output mesh. The second makes a whole mesh look like one of its submeshes. I will call both mesh.

The counters are the next issue. In the routine that builds triangleIndices, totalVertexCountForSubMesh adds up subMeshRefs[i].indexCount and then sizes the index array. It counts indices, so totalIndexCountForSubMesh is the accurate name. In the CombineMeshes path, triangleCount adds up GetIndexCount(j) and is divided by three only where it is passed to ApplyCombinedMesh. Before that division it is an index count. Renaming it to indexCount, and keeping the division at the call, makes it plain that the argument is the triangle count. The comment above it changes to match.

The dictionary in FillVerices, bindPoseToMergedBonePath, is passed to RemapBoneIndex together with a bone path. Judging by that call and by the comment about a path keeping its first index, it probably maps a path to its index in the merged bone list. The bindposes go into a separate list. I will name it mergedBoneIndexByPath so that key and value are clear. I will check RemapBoneIndex to confirm the key really is the path before I settle on the name.

I considered renaming these variables to keep the "target" theme, or renaming the targetMesh parameter of FillVerices instead. Both ways widen the change or leave the clash between part mesh and output mesh in place. Local renames only change the method bodies. No signatures, fields or public members change, so no other file is affected.

The main risk is C#'s rule against a local name that collides with another local or parameter in an enclosing or overlapping scope. Each new name needs a check against its whole method. For mesh, I need to look at the reference-gathering method and at FillVerices, where a lambda or other block might already declare it. In the CombineMeshes method, a local mesh is already used inside the inner loop. The new indexCount must not clash with anything declared later in that method. In the reference-gathering loop, indexCount is already a local of the submesh loop. That is probably a different method from the CombineMeshes one, but I will confirm it. meshRenderer must not clash with anything declared later in its method either. The compiler will catch any clash, so a clean build is the first check.

This is a pure rename, so a test should show that output is unchanged. Combining the same set of parts before and after the rename should give identical vertex and index counts, submesh count, bone paths, bindposes and materials. It should also give the same triangle count handed to ApplyCombinedMesh, on both the manual merge path and the CombineMeshes path. Any existing combiner tests should pass untouched.